The `PdfObject` wrapper exposes its qpdf object handle as a public field named `H`. The name is cryptic and reads badly next to `Document.Handle`, which `PdfObject` already uses. The field should be called `Handle` so the public surface is self-explanatory. Every caller in the library, including `PdfDocument`, should use the new name, and behaviour should not change.

`PdfObject` is a readonly struct that pairs a `PdfDocument` with a `uint` handle stored in the public field `H`. Every qpdf call made through it passes that field. `PdfDocument` reads it directly in a few places. When releasing live handles after a mark, it keeps any handle that matches `k.H` for an entry in `keep` that belongs to this document. `Copy` passes `foreign.H` to `qpdf_oh_copy_foreign_object`. `AddPage` and `RemovePage` pass `page.H`. I am renaming the field to `Handle` on the struct and updating its constructor assignment and all its internal uses, such as the `Is*` predicates, `Id`, `D`, the indexer and `Has`.

I am doing a straight rename rather than adding a `Handle` property that wraps `H`. Keeping both names would leave two ways to reach the same value. `PdfObject` already reads `Document.Handle` through its private `P` property. Inside the struct, the field `Handle` and `Document.Handle` are different members on different types, so they do not clash. The matching in the release loop still compares the handle and the document reference together, so a handle from another document with the same number is still released.

The project probably has other callers of `.H` outside these two files, so the build will catch any I miss. Nothing at runtime changes. The existing tests should pass untouched, apart from any that read `.H`, which need updating.